In race mode, the extra time each coin gives is scaled by the plane's timedModeMultiplier. That multiplier belongs to timed mode, not race mode, so race coins award the wrong bonus time. Race coins should grant exactly the extra_time set on their RaceCoinTrigger.

Right now RaceModeController builds the CoinInfo array for each track by reading extra_time from each coin's RaceCoinTrigger. It multiplies that value by sceneController.planeScript.timedModeMultiplier and then casts the result to int. The multiplier is a timed-mode setting. Applying it here lets plane choice or timed-mode tuning change race bonuses, and the int cast can truncate a scaled value in ways the level designer never planned. The fix is to drop the multiplication and use extra_time as authored. I still need to check whether anything else in race mode depends on the scaled value.

The multiplier could instead be set to 1 during race mode. But that couples race logic to another mode's state and breaks as soon as the multiplier is reused. Reading the authored value directly is clearer. The int cast and the other CoinInfo fields stay as they are.

A test should load a race track and check two things: each advanced_coin_info entry's time equals (int)extra_time for its coin, and that value does not change when timedModeMultiplier changes.